This file has some small code-quality problems that make it harder to read and produce compiler noise. Two locals are assigned but never used: a task pulled out of `timeouts` just before the entry is removed, and a start time taken inside the multicast receive loop. A loop variable, `pairth`, has an unclear name. The millisecond conversion is written as a bare `10000`. I want the code clearer and the warnings gone, with no change in behaviour.

The code has four issues to fix. When a reply arrives for a player, the handler fetches the entry from `timeouts` into `x` and then removes that entry without ever using `x`. The receive loop that runs while `MainActivity.StopTask` is false computes `time_started` on each pass, but nothing in that loop reads it. The loop over the `;`-split group names its variable `pairth`, which says nothing about what it holds. In the discovery do-loop, `time_started` converts ticks with `/ 10000`.

The fixes are small. I will delete both dead locals. Removing `x` is safe because the lookup only reads from `timeouts` and has no side effect, so `ContainsKey` followed by `Remove` keeps the same meaning. I will rename `pairth` to `part`, which matches the wording of the comment above it ("part becomes its own entry"). I will replace `10000` with `TimeSpan.TicksPerMillisecond`. That constant has the same value, so the delay and timeout values the comment describes stay the same. I could switch to a `Stopwatch` or `Environment.TickCount64` instead, but that changes the clock source, which is outside a no-op cleanup. The `time_started` in the discovery loop is a separate variable, declared with `long time_started = 0;`, and it is still used, so it stays. Behaviour must not change, so the existing parse and timeout tests only need to keep passing.